The enemy code has accumulated small bits of noise. There are casts that change nothing, parenthesised wrappers around single calls, and a local that only copies a parameter before it is read. This clutter makes the aiming and movement helpers harder to read and to review. I want these spots simplified across the project, with identical behaviour, so that later work on enemy shooting and movement starts from clean code.

When an enemy fires, the shooting angle comes from Math.Atan2. Both the primary and secondary gun paths explicitly cast directionVector.X and .Y to double and wrap the whole call in an extra set of parentheses before casting back to float. The float-to-double conversion is implicit in C#, so those casts and parentheses do nothing. I'll reduce both sites to a single float cast of Math.Atan2(directionVector.X, directionVector.Y), keeping the argument order and the negation passed to Shoot. In MoveToArea, areaVector is just a copy of the area parameter. Vector2 is a value type and area is never reassigned, so I can read area directly and drop the local.

The same tidy-up applies elsewhere. Adding stick directly to the player position replaces rebuilding a Vector2 from it. Casting random.Next to float is redundant, as is the second float cast in the boss-health ratio. A Rectangle in the HUD code is computed and never used. None of this should change results, because every conversion removed is implicit and the division stays floating point. A test would only need to confirm that enemy shot angles and movement toward a target match the earlier output for the same inputs, including a zero direction vector.